The store UI doesn't compile cleanly. Callers of the shared label and icon helpers pass named arguments under several different names: letterSpacing, charSpacing, muted, alignment and textAlignment. These don't all match the helpers' parameters. The wallpaper picker also refers to the text colour with a bare `Text`. Every call site should use the helpers' actual parameter names and an unambiguous colour reference so the UI builds again.

In the wallpaper picker, the heading is built with `Label(title, 20, Heavy, Text, letterSpacing: -0.4)`. Both the selected ring stroke and the tick's ellipse fill use `Brush(Text)`. Across the other store pages I see the same helpers called with a spread of names for the same idea. Spacing is passed as letterSpacing, charSpacing or tracking. Colour is passed as muted or color. Alignment is passed as alignment, textAlignment or align. Only one of each can match the real signature, probably `tracking`, `color` and `align`, because some callers already use those. The rest fail to bind.

I could add aliases to `StoreFonts.Label` and `StoreIcons.View`, but that keeps the drift alive. Renaming each caller to the single canonical name is cleaner. In this file I switch `letterSpacing` to `tracking`. I also qualify the bare `Text` as `StoreTheme.Text`. `Text` is probably ambiguous or not in scope here, and being explicit avoids it binding to some other `Text` member or namespace. Other call sites elsewhere still need a look for the same mismatch. The real check is that the whole solution compiles. After that, a quick visual pass should confirm the heading keeps its -0.4 tracking and the selected ring still draws in the text colour.